On the web client of the NorthwindDC application, a user can switch to the Administrator workplace, which puts up an arm of its own (Sales) in place of the normal navigation. Switching back to "Workplace is not specified" does not properly restore things: the navigation should come back and the Sales arm should go away. It should also stay that way after Log Off and Log On. Users need to be able to leave a workplace cleanly, without keeping a stale arm or losing the navigation.

When the startup-arm controller deactivates in OnDeactivated, it gets the frame's ShowNavigationItemController and sets its Active entry under WebShowStartupArmItemControllerUsingKey to false. That is backwards. Leaving the arm is exactly when the ordinary navigation should come back. With the entry left false, the navigation controller stays switched off after an arm workplace is dropped. The fix I have in mind is to set that entry to true on deactivation, which hands navigation back. The other cleanup there, unhooking ControlsCreating and dealing with armController, stays as it is. Other files probably need matching work so the arm is actually removed when the workplace changes. That part still needs a look, especially whether the arm comes back on the next log on.

For tests, the existing NorthwindDCWorkplaceActionSwitchesToTheAdministratorWorkplace writes a Model.Workplace.Administrator.xafml with a Sales arm beside the server's program and then logs on. The new test needs the same setup, so I'll move it into a helper, LoggedOnWithAdministratorWorkplace, and use it in both tests rather than copying the XML string.

The new test clicks Administrator, then "Workplace is not specified". It asserts that the page no longer has value="Sales" and now has value="Navigation". Then it logs off and logs on as root with an empty password, and checks that Sales is still absent. That last step covers the edge case where the choice of no workplace must be kept across sessions and not reset to the role's workplace file. One thing to keep in mind: the helper writes the workplace file into the shared server's AppFolder, so later tests against the same server will also see it.